Importing Proteome Discoverer pepXML search results opens a file-chooser dialog and a progress window, but neither is ever disposed. After the import finishes or is cancelled, both stay alive until garbage collection runs. Repeated imports therefore pile up undisposed Windows Forms objects and their native handles. The dialog and the progress window should be released as soon as the import is done or cancelled. The user-visible behaviour, including returning null on cancel, must not change.

ImportFrom creates an OpenFileDialog, shows it, and returns null when the result is not DialogResult.OK. Otherwise it creates a ReaderProgress, wraps it in an InvokeOnControlThread so that MGF-file prompts are marshalled onto its UI thread, builds a MultiFileReader over openFileDialog.FileNames, runs it under the progress UI, and returns reader.Hits. Nothing disposes the dialog or the progress object. Both are probably IDisposable Forms components, and I still need to confirm that ReaderProgress is. As written, their handles wait for the finalizer.

I'll wrap the dialog in a using block, with its object initializer unchanged, and nest a using block for the ReaderProgress around the reader work. That gives deterministic cleanup on every path: the early null return on cancel, the normal return of reader.Hits, and an exception thrown from progress.Run. A try/finally with explicit Dispose calls would do the same with more noise, so using is the natural choice. The progress object has to live for the whole of Run, because the invoker marshals dialogs onto it. Disposing it only after Run returns is therefore correct.

One edge case needs a check. reader.Hits is returned after the progress is disposed. If Hits is a lazy enumerable that still calls back through the invoker, it would touch a disposed control. I need to look at MultiFileReader to make sure the hits are materialised during Run. A test should pin down that cancel still returns null and that a normal import returns the same hits as before.